The vehicle light-bar configuration presentation model has leftover, meaningless names in its device lookups. An unused warning variable is called `by`, and an unused one is called `aviso2`. These never get read and just add noise. We want them tidied up so the lookup code reads clearly. This is part of a broader naming cleanup across the vehicle presentation models, with no change in behaviour.

In the light-bar configuration code, the first `consulta.TryGetValue` declares `out AvisosDispositivoControlando by`. Nothing ever reads `by`. The second `TryGetValue` only reuses it as an out target. The inner `consultaDispositivoAplicando.TryGetValue` declares `out var _, out var aviso2`, and `aviso2` is also never used. These names carry no meaning and suggest that the warnings matter when they don't: no failure path ever reads them.

Renaming them to something descriptive would still leave unused variables around. The cleaner fix is to use discards (`out _`) everywhere the warning or value is ignored, as the sibling files in this cleanup also do. Control flow stays exactly the same. Each `TryGetValue` still decides whether to initialize and retry or return early. `dispositivoControlando` keeps its declaration and still gets reassigned on the retry after initialization. One thing to check is that no later code in the method refers to `by`. Since nothing behavioural changes, a compile plus the existing tests should be enough.